The main scene's UI comes up broken in several ways. Every window is visible at startup when they should all start closed. The fade controller has no fade settings, so deaths while scavenging, staying in the castle, the start of night choices, the end of scavenging, the end of the game and time skips have nothing to play. The text event window is only a bare manager. The buttons the game puts over world objects have no holder, and they carry no names that a typed command could use to point at a building, pile or bastion. The UI should start in a usable state and be drivable by name.

Right now Ui() builds the canvas and UiManager and adds each panel with Panel<T>, which only makes a child named after the type and places it. Nothing assigns UiManager.ObjectButtonsHolder. So the per-object button panels the game spawns have no holder, or at least no holder that the scene owns. FadeController is added with every FadeParams field left unset. UiTextEventsManager is added as a bare component, when the intro scene already has a builder for a full text event window (IntroScene.TextEventWindow) that I can reuse. Nothing hides the windows either, and the game opens them through UiBaseObject.ChangeActivity, so they should start inactive.

For the fades I need FadeParams instances. FadeParams probably has no parameterless constructor, because the serializer default-filler in the other file now falls back to GetUninitializedObject for that case. I do the same here: fade in and out, half a second for each transition and half a second in black. GiveControlToPlayerAtEnd is false only for StartNightChoices and EndGame, since the game takes over after those. SkipTimeFade also sets TimeSkip. Because the serializer skips fields listed in s_UnsetFields, the fields it leaves alone stay null, and the ones I set here are not overwritten.

For the button holder I make a RectTransform child named ObjectButtonsHolder. I give it a small MonoBehaviour that renames its children in LateUpdate after whatever their UiStickToObject follows. The game never reads these names; they exist only so a typed line can say "BuildingWell" or "Pile9". The lookup checks the child and then its descendants for the stick component, and it skips any child whose target is missing. For a Building it prefers BuildingBaseData.Name and falls back to the object name. Otherwise it uses the nearest InteractiveObjectBase, or else the followed object itself, with "(Clone)" stripped. That strip applies only in the non-building branch, because the null-coalescing binds inside the first arm of the conditional, which is fine for data names. It writes the name only when it differs, so the scene hierarchy isn't dirtied every frame. LateUpdate is the place for this because buttons appear and their targets change at runtime. Naming them once at creation would miss those changes.

HideWindows has to run after wiring: Wire may need the windows active to resolve their references. So the scene setup calls it after the Wire loop and before LoadingManager is placed. It takes every UiBaseWindow under UiManager, inactive ones included, and deactivates it.

A test should check that after setup every UiBaseWindow is inactive and that each FadeController field is non-null with the intended GiveControlToPlayerAtEnd, plus TimeSkip set on SkipTimeFade. It should also spawn a button following a Building and a clone of an interactive object, then confirm that after one LateUpdate the child names are the building's data name and the clone's name without "(Clone)".